The locket tests cover the panel and its check boxes, but nothing checks what happens when the player finds the third locket. Finding it should unlock Lil Secrets Street, and closing the panel should take the player into that street. This needs a test so the unlock and the move to the street cannot silently break.

The present tests boot to the map with a saved JObject of locket keys, open a street, tap a locket and check the locket panel's check boxes. None follows the panel past that point. The host does not yet wire the panel's submit button. I plan to register it as LocketSubmitButton and have it send "Close", so a test can click it by name. I will seed a save where LilSecrets_Locket_One and Two are already found and the three locations are 0, 5 and 10. Then I open VacationStreet and tap Locket10, which should be the third locket.

The test lets 60 frames pass, clicks LocketSubmitButton and runs 600 frames. It asserts that TestSetup.Commands returns an empty string, which shows the click landed. It then checks that UnlockManager.LilSecretsStreetIsUnlocked is true and that currentGame is Scenes.LilSecretsStreet. Probably 600 frames is enough for the scene change, though I should confirm that.